The Compras (Purchases) shell self-tests no longer fit the current page and editor. The list check waits for table rows anywhere on the page. The editor-setup helper builds its fixture from an argument list that does not match the fixture's current shape. It also waits on editor view and DataTable details the editor no longer exposes in that form. As a result the self-tests either fail to build or report layout failures for the wrong reason. The setup checks should again confirm, against the real mounted controls, that the list table and the editor's item and expense tables actually rendered rows.

The list-page check currently waits for any TableRow descendant anywhere under the PurchasesPage before it collects RowActionButtons. That is a loose signal. A row could come from some other part of the page, and what the check goes on to use is the action buttons. I want to wait directly for RowActionButtons inside page.Table. Then the readiness condition matches exactly what the following code depends on, and it is scoped to the list table.

In the editor fixture helper, MakeFixture constructs a PurchasesEditorFixture with an argument order that no longer matches the record. The record now carries repoScope before shellScope and shell, takes the package before the concept, and includes the seeded product. The other editor test reads fixture.Product.Name and fixture.Concept.Name for the row labels, so the fixture has to hand over the product too. I'll pass window, page, navigation, repoScope, shellScope, shell, packageRepo, conceptRepo, package, concept, product and the editor.

I also need to check that a local product is in scope at this point. Probably the seeding step creates it, but that still needs a look.

The layout wait compares PackageItemsEditorView.ViewModel to the page's ItemsEditor. I'm switching that to DataContext, which is where the editor view model probably reaches the embedded view. That is an inference I should confirm in the view's code.

The row wait currently relies on DataTable.RowActions containing a RowRemoveButton, and on RowActionButtons with a null Page. It is better to scope it to the editor's named ItemsTable and ExpensesTable and require at least one RowActionButtons in each. That proves both the item row and the expense row were realized, whatever the table's internal action configuration is.

For the test, a failure of the row wait should only ever mean that one of those two tables never painted its row.